Nothing in the tests checks that asking for the records of one implementation of a specification returns only that implementation's records. Records tagged with another implementation could leak into the result unnoticed. I want a test that pins this filtering down.

The existing tests in this class open a specification object through Start and Add and then inspect its records, for example that exactly one record exists. None of them exercise McSpecHelper.GetImplRecords. That helper takes a specification and an implementation number and returns a collection whose Values are lists of records. I read that as a grouping, probably by some key such as section, so the test has to flatten it with SelectMany before comparing. The test should not depend on how the helper groups its results.

The setup is minimal. I create two top-level records with CreateRecord(-1) and set SpecFieldImpl to 1 on the first and 2 on the second. Then I assert that implementation 1 yields exactly the first record's UID. A single-element sequence comparison catches both a missing record and an extra one from the other implementation. Comparing UIDs avoids relying on record object identity. The test uses LINQ, so I still need to check that System.Linq is already imported in this file.